Editing an existing VAT code through the API does not work. The update endpoints send the edited record to the data layer as a new row, so a change is either refused as a duplicate or does not land on the row the user meant to change. The "new code" template also pre-fills the VAT type as a sales type, when it should default to taxable. The controller should also stop depending on the old project alias to pick its connection. Edits must change the intended row in place, and new codes should start with the right type.

This controller serves the VAT code table through CodivaDb. One method reads the highest "codice" and returns a template record whose iva_codice is that value plus one, with iva_rep_cassa set to DbBool.VERO and iva_tip set to TipoIva.VENDITA. Several read and list methods open an OdbcConnection with DbUtils.GetConnectionString((short)AliasProject.ALIAS_ADMIN). Two write methods uppercase and trim iva_desc, reject an empty description, and then call DbUtils.SqlWrite with CodivaDb.Write and DbMessage.DB_INSERT. One of those passes an extra false argument.

The real bug is in those two write methods. They follow the validation pattern of an edit, yet they ask CodivaDb.Write for an insert. In the new CatMercDb model, Write treats DB_UPDATE, DB_DELETE, DB_CLEAR and DB_REWRITE as operations on an existing row. It looks that row up under a lock, throws RsaException.DeletedMsg if the row is gone, and checks the caller's last-update stamp. CodivaDb.Write probably follows the same convention. If so, DB_INSERT on a record that already exists either collides with the existing key or skips the concurrency check. In both cases the edit never behaves as an edit. The fix is to pass DbMessage.DB_UPDATE in both places and leave the extra false argument as it is. I will not add an insert-or-update fallback. Silently creating a row when the target is missing would hide a deletion made by another client, and the update path should report that case.

The template's iva_tip is the second problem. TipoIva.VENDITA reads as a direction (sales), not as a VAT type, so a fresh code starts with a type that is probably not valid for this column. TipoIva.TIPO_IVA_IMPONIBILE (taxable) is the sensible default for a new code. The iva_rep_cassa default and the "highest plus one" numbering stay as they are.

For the connection, the other models now call DbUtils.GetConnectionString() with no arguments. That suggests the alias enum is going away or the parameter has become a plain index with a default. I will pass 0 explicitly here to keep the call equivalent without relying on AliasProject. I still need to check that 0 resolves to the same admin database that ALIAS_ADMIN pointed to. Elsewhere, SqlWrite call sites are dropping their (short) casts on DbMessage, so the signature now probably takes the enum directly. The calls here already pass DbMessage values uncast, so nothing else needs to change for that.

Tests should pin down the following. Updating an existing code changes its description and does not add a second row. An update carrying a stale last-update stamp is rejected. Updating a code that has been deleted reports the deleted-row error instead of recreating it. Both write methods, with and without the false flag, behave the same way on these cases. The template endpoint returns iva_tip equal to the taxable type and iva_codice one above the current maximum. A read through the connection opened with index 0 returns the same rows as before.